The project no longer builds because the `MySettings` settings class is defined twice in the `GarmeVel.My` namespace. One definition is a plain sealed class; the other is a partial class in a separate settings file that holds the F499R database connection string and the watermark settings. I want a single, consistent settings class. It must still expose the F499R connection string to the data-access code that reads it.

Right now `MySettings` is declared as `internal sealed class` deriving from `ApplicationSettingsBase`, with its own synchronized `defaultInstance` and settings such as the "Expert Warning!!!" one. A second file declares `internal sealed partial class MySettings` with its own `defaultInstance`, a `Default` property, an application-scoped `F499RConnectionString`, and user-scoped `WatermarkPAY` and `UseWatermarkPAY`. The compiler rejects a non-partial declaration next to a partial one of the same name. Even if both were partial, the duplicate `defaultInstance` field and `Default` property would still clash.

I plan to make the main class `partial` and delete the whole duplicate class block from the other file, keeping that file's module code after it. I will move `F499RConnectionString` into the main class with the same attributes, including the `ConnectionString` special-setting marker and the same default value. The typed datasets and OleDb table adapters probably resolve their connection through that property. I still need to check whether the main class already has `WatermarkPAY` and `UseWatermarkPAY`; if not, they must move too. A good test is a clean build, plus a check that `MySettings.Default.F499RConnectionString` returns the default string when the config file has no entry.